The vehicle control code is hard to read because of cryptic short names. In the car class, the flattened input vector is called `vis`, the flag tracking whether any driving wheel touches ground is `g`, and the wheel check is `AddG`, which sounds like it applies gravity when it only reports contact. The same terse style shows up in the bot and the shared vehicle base. I want descriptive names throughout so the intent of the steering and grounding logic is clear, with no change in behaviour.

In the car's input handling, `vis` is the axis input lifted onto the XZ plane. In the non-rough control mode, its magnitude becomes `accel`, and its signed angle from `transform.forward` becomes `angle`, which is divided by `steerAngle` and clamped to give `steer`. Calling it `direction` says what it is. In `BodyMove`, `g` is set if any entry in `drivingWheels` reports ground contact through `AddG`. That flag gates the turning torque and the acceleration branch. `AddG` just returns `coll.GetGroundHit(out hit)`, so the name suggests a side effect it doesn't have. `IsGrounded` for the method and `grounded` for the local match what they actually do.

This is a pure rename. I'm keeping the logic exactly as it is, including the shared `hit` field that gets overwritten and then ignored. I'm not refactoring it into a local here. Inside `ZRCar` the only caller of `AddG` is the loop in `BodyMove`. Because it's a private-by-default method, nothing outside the class should break. Before I finish I still want to search the project for any string-based or reflection use of that name. `ZRBot` has the same `vis` pattern plus `fr` for forward, so I'm renaming those too. I'm leaving its `g` as is, because there it appears to be a downward vector rather than a boolean. In `ZRVehicle`, the misspelled `VehicleInstaniated` call becomes `VehicleInstantiated`, which means the method on `ZRGameController` has to be renamed to match. The module copy `obj` becomes `copy`.

No behaviour changes, so there's nothing new to test. A check should confirm the project compiles, and that a car with no grounded driving wheel still gets no turning torque or throttle force, while a grounded one still does.